GetData resolves the schema variable with the context's SchemaName, while other query building uses SchemaPrefix, so paged and filtered reads can hit the wrong schema. Separately, the bulk insert into the temporary table ignores the active context transaction. Both should respect the context.

Today GetData replaces the schema variable in the query with Context.SchemaName. The comment there already notes that CreateSqlCommand substitutes again later with SchemaPrefix, but by that point the variable has been consumed, so the second substitution never applies. Queries through GetData therefore get a bare schema name where everything else gets the prefix form. I'll pass Context.SchemaPrefix to ReplaceSchemaNameVariableByContextSchemaName instead. Dropping the early substitution and relying on CreateSqlCommand would also work, but the query is wrapped for paging before that runs, so substituting early with the same value is the smaller change. Whether SchemaPrefix includes a trailing dot, and whether queries expect that, still needs a check.

In the temporary-table section, SqlBulkCopy is built from the connection alone. If the context has an open transaction on that connection, the bulk copy is probably rejected, or at best it runs outside the transaction. I'll use the constructor taking SqlBulkCopyOptions.Default and Context.GetTransaction(). That passes null when there is no transaction, which SqlBulkCopy accepts. Tests should cover GetData with a schema variable and the bulk copy both inside and outside a transaction.